The Mau Binh job test stops once the user's seat shows the money change, so nothing checks how a hand ends. I want it to confirm that the user wins, that the bot's chips then fly to the user, and that the table's cards clear afterwards.

Today ArrangeChangesTheRanksAndTheChiResultShows covers the rank labels and the arrangement taps, swaps and sorts. It then checks each chi's won-or-lost result and money on MySeat, and the _lbMoney total of 100000 plus mine.ChangeAmount. Nothing after that is checked, so the chip-flying animation and the table reset could break unnoticed. The Tienlen, Holla and Xito tests are getting similar end-of-hand and tap coverage.

I'll first assert that mine.ChangeAmount is above zero. That pins the scenario to the user winning, so chips moving toward the user is the expected direction. If the deal ever lets the bot win, the test fails plainly instead of waiting on chips that go the other way. Next I'll wait until the MBChipController shows a ChipPrefab(Clone). Then I'll wait until MySeat no longer contains cardPrefab(Clone). Both checks use Until, because the animation and the clearing happen over time after the money label updates. I'll also extend the comment above the test to name these steps.